When I talk to Emily with the mouse and click Chat, then switch to the gamepad, my first A press on her line does nothing and I have to press again. That first press should count and bring her menu back, as it does when I play on the pad alone.

The existing test checks the pad path: Action2 from her menu returns to Play. It also checks the mouse path: F opens the Communicate menu, and a click on its last button, Leave, returns to Play. It never mixes the two. The complaint is about mixing them: Chat is clicked with the mouse, so the state becomes DialogChoice, and then the first A press is probably read as still belonging to the mouse. My guess is that the input device detector is updated after the input solutions, so the device switch only takes effect one frame late. Making the detector before the solutions load should fix that order, so a press counts as its own device's in the same frame.

In this test I extend the mouse section. After opening her menu I click menu[0] (Chat) and assert DialogChoice. I then press Action1 once and assert CommunicateUI. Only after that do I click Leave and assert Play. The test fixes the exact order: a single pad press, right after mouse input, must move the state on. It also shows the menu stays clickable afterwards.